The shared purchasing and scheduling types, including purchased part groups, the part status enum, PO branches and vendors, the purchase order type, and the ZALDETIABox message box, are now provided under the CommonLibrary namespace. This purchase order code still refers to them under TormeVex, so it no longer lines up with the library and with the other forms that have already moved. I want this code to use the CommonLibrary types everywhere it touches them. The purchase order form must behave exactly as before: the same status roll-up, edit dialog, variance prompts, save prompts and B&B export.

This code drives the purchase order form. It counts part line statuses to pick the order status shown in the combo box. It opens the edit dialog for the selected part group, skipping Void lines. It updates edited parts and applies variance reasons. During save it asks, through ZALDETIABox, whether to generate B&B, Decralite or glass export files. It also writes the B&B file itself. All of this is written against fully qualified TormeVex.Purchasing and TormeVex.Scheduling types: PurchasedPartsGroup, PurchasedPartStatusEnum, POBranch, POVendor and PurchaseOrderType. The message box is referenced as TormeVex.ZALDETIABox.

The need comes from the types being provided under CommonLibrary. Sibling code is already moving over. The CancelPart handling in PurchaseOrderControlRevised, the filter form's FilterList and Filter, the vendor discount validation and the schedules module's release prompt all reference CommonLibrary now. This form has to follow, or its types stop matching what m_oPurchaseOrder and the combo boxes actually hold.

The code uses fully qualified names throughout, so I will keep that style and swap the namespace prefix in place. I won't add a using directive. A using directive would shorten the lines, but it could make names like ZALDETIABox or PurchasedPartStatusEnum ambiguous with any TormeVex types still referenced. It would also read differently from the sibling files, which use the same qualified style. The enum members I rely on are Closed, Open, Approved, InProgress, Void and UnApproved. They are compared by name, so the roll-up logic needs no edits as long as CommonLibrary's enum has the same members. The compiler will confirm that.

Several details need care. The combo box items are cast directly to POBranch and POVendor. If the combo boxes are still filled with objects of another type, this compiles but throws an invalid cast at runtime. So I need to check that the code loading cboBranches and cboVendors produces CommonLibrary instances. The generic calls also have to line up. These are the List of PurchasedPartsGroup passed to the variance routines, GetEnumValueFromDisplayString with the status enum, and SelectComboStatusEnumValue and IsComboStatusSelectedItemSetTo. Their parameter types must match whatever GetSelectedPartGroup, m_oPurchaseOrder.Status and fields such as m_oOriginalStatus and m_PurchaseOrderOriginalStatus declare in other parts of the partial class.

Within this file, some TormeVex references remain that I should still look at. One is the oPPG parameter of UpdateEditedPart, which the edit dialog calls. Another is the PurchaseOrderType comparisons in the vendor integration prompts. Whether they should also use CommonLibrary depends on what the dialog and m_oPurchaseOrder expose. I also need to look at the remaining partial class files, the edit dialog and the data access layer, which returns vendor part locations and branches. Any of them still typed against TormeVex would break the build or the casts.

Tests should pin down that behaviour is unchanged. For the status roll-up, the combo shows Closed when there is at least one Closed line and the Closed count is at least the total minus the Void count. It shows InProgress when some lines are Closed alongside Approved or Open lines, or when any line is in progress. It shows Void when every line is Void, and Approved otherwise. DoesPurchasedPartGroupNeedaVarianceReason should return true only for a non-void line with no variance reason, whose own status or the order's status is Closed, where received quantities rounded to four places differ from the ordered quantity. A line that is under-received only by floating-point noise should not need a reason. Finally, opening the edit dialog with a selected branch and vendor should not fail on the casts.